The zoomed-in map setup around Home (objects, a fence and a route nearby, drawn at the 100000 zoom) is private to the object-info tests. The map-view tests now need the same setup for their key tests, so it should be shared, not copied.

The object-info tests hold a private helper, `ZoomedInAtHome`. It sets the configuration, moves Home to 33.2, -117.65 and centres the map there. It then selects "100000" in `ZoomCombo`, calls `Map1.Update` and clicks Clear Map and Redraw. The redraw is needed because fences drawn before the map takes the new zoom keep the old scale. The new Delete-key test in the map-view tests presses the right button on a point of interest by its latitude and longitude. It needs exactly this state, or the press won't land on the harbour. Because the helper is `Private` to `ObjectInfoTests`, that class can't reach it.

Copying the body into `MapViewTests` would let the two copies drift, including the redraw workaround. So I'll take the helper out of `ObjectInfoTests` and put it where both test classes can call it. That is probably the shared test module that already holds `NewMainWindow`, `PutObject` and `Press`, and I still need to check that. The object-info tests that call `ZoomedInAtHome` have to keep compiling against the shared version unchanged, with the same comment about the redraw. Pressing on the map also relies on the handler turning the screen `MousePosition` into map pixels. The tests should pin that a right press at the POI's coordinates selects its ID in `CurrentSelObjID`.